On the article card, the FENBETO button opens the settings dialog on its FENBETO tab so a user can create a new bar (Leiste) on the spot. After the dialog closes, the card's bar dropdown still shows the old list, so the new bar cannot be picked without closing and reopening the article. That breaks the natural flow of "I need a bar that doesn't exist yet, make it, use it". After returning from the settings, the card should offer newly created bars immediately, and a test should cover this.

In frmArtikelSng, the FENBETO button handler creates a frmEinstellungen, sets TabNameLevel1 to "FENBETO" and shows it modally. Nothing happens after ShowDialog returns. The cbFENBETO combo stays bound to whatever data the card loaded when it opened. A bar inserted into tblFENBETO while the dialog was up is in the database but missing from the dropdown.

The fix belongs in the card, right after the dialog closes. The card probably loads its lookup pools in subCrossRefArtikel and binds its controls per section through subDatenBindung. So I re-run subCrossRefArtikel, clear cbFENBETO's DataBindings, and call subDatenBindung("SMLARTIKEL") to rebind. Clearing first matters because rebinding onto an already bound control would probably throw on a duplicate binding. I could try to refresh only the one DataTable in place, but reusing the existing load and bind routines keeps a single source of truth for how the combo is filled. I still need to check that subCrossRefArtikel is cheap enough to rerun and does not reset unrelated state on the card.

On edge cases: the user may cancel the settings dialog, or change nothing. The reload should then be harmless and simply reproduce the same list. I refresh unconditionally rather than inspect the dialog result, because bars created through the inner single-entry form are probably already saved even if the outer dialog is then cancelled with btnAbbrechen. The test relies on exactly that: it adds L4 and then cancels the settings. The selected value on the card should survive the rebind, since it comes back from the bound row. I'll confirm that afterwards, because the test sets SelectedValue only after the refresh.

In the test file, the loop that creates L1 and L2 through frmFENBETOEinstellungenSng is about to be needed a third time. I'll pull it into a shared helper, Leiste(b, e, nummer). It registers the handler that fills the FENBETO number, the description "Leiste " plus the number, main group 2 and the document text, then leaves the form and clicks OK. After that it triggers cmstFENBETOEinstellungen_miNeu.

Inside the existing frmArtikelSng handler in the Sachmerkmal test, I first register a frmEinstellungen handler. It calls Leiste with "L4" and then presses btnAbbrechen. Then I click f.btnFENBETO and assert that cbFENBETO's items, read as DataRowView "Bezeichnung" values, contain "Leiste L4". That pins the actual requirement: the bar is offered at once, without reopening the card. The rest of the flow, selecting value 1 and entering M6, continues as before, which also shows the rebind did not break the binding.

The final assertion on Leisten() has to grow to include "L4|Leiste L4|2|0|1". That confirms the bar created from the card is stored with the same defaults as L1. The Merkmale and tblFENBETOData expectations stay as they are, since L4 gets no characteristics.